The repository interfaces and their EF Core implementations in the Schedule module still use block-scoped namespaces and repeat `System` usings in every file. We want them in the modern C# file-scoped style with less boilerplate, so the module reads consistently and diffs stay small. Behaviour must not change.

Right now `IScheduleFileRepository` sits inside a braced `namespace Jalrinix.Schedule.ScheduleFiles` block. It pulls in `System`, `System.Collections.Generic` and `System.Threading.Tasks` explicitly so that `Guid`, `List<>` and `Task<>` resolve. It declares `GetListAsync` and `GetCountAsync`, which filter by `scheduleId` and `fileToken`. The sibling interfaces for labels, participants, businesses and work item files follow the same pattern, and so does `EfCoreScheduleFileRepository`. I will convert each file to a file-scoped namespace, drop one level of indentation, and delete those three usings. The signatures, default values and `IRepository<ScheduleFile, Guid>` base stay exactly as they are.

Removing the usings only compiles if `System`, `System.Collections.Generic`, `System.Threading.Tasks` and, for the EF repository, `System.Linq` are available as implicit or global usings. That needs a check: `ImplicitUsings` has to be enabled, or there has to be a global usings file, in every affected project. The project's language version also has to support file-scoped namespaces. There is no runtime behaviour to test. A clean build of the domain and EF Core projects, plus the existing repository tests still passing, is enough to confirm the signatures did not drift.